Every schema step in the database manager records its version with a bare number, such as 180 or 181, passed to AdatbazisVerzioRegisztacio. Nothing in the code ties that number to the step it records. That makes steps hard to review and easy to get wrong when new ones are added. Each step should record its version through a named identifier that matches the step's own name. The numbers stored in existing databases must not change, so that installations that are already upgraded neither rerun nor skip any steps.

Each upgrade step in this file follows the same pattern. It runs its DDL or data commands through _DBPort, calls AdatbazisVerzioRegisztacio with an integer literal, calls _commit, and logs a success message with the step's name. Here the literals run from 180 for UNQ_REL_UTVONAL_UCS_2_TORLES to 193 for SP_U_JOG_ESZKOZ_KARTYA_V_LETREHOZAS. The comments stress that the version is written in the same transaction as the schema change, so the number and the change commit together or roll back together. That ordering is correct, and I am leaving it alone.

The trouble is that the number is the only link between a step and its record in the version table. The name appears only in the log string. If someone copies a block and forgets to bump the literal, or mistypes it, nothing catches it. That would be a duplicate registration, or a gap that makes a step look missing. Other files have the same pattern with their own ranges: 12–15, 80–86 and 218–224. So this is one project-wide cleanup, and I am not treating this file on its own.

I will replace each literal with a cast from the matching member of AdatbazisAzonosito, using the member named after the step: UNQ_REL_UTVONAL_UCS_2_TORLES, KARTYA_BU_TRIGGER_FRISSITES_2, and so on. I am keeping the integer parameter and casting at each call site instead of adding an overload that takes the enum. Other callers of AdatbazisVerzioRegisztacio, and whatever reads the stored versions back, can then stay as they are. The cast is noisy, but the change stays mechanical and limited to the call sites. An overload could come later once every file has moved over.

The critical edge case is the value of each member. Each one must equal exactly the literal it replaces: 180 for UNQ_REL_UTVONAL_UCS_2_TORLES, 181 for KARTYA_BU_TRIGGER_FRISSITES_2, and on through 193. These numbers already sit in customer databases. If one member shifts by one, for example through implicit numbering after a gap, an upgraded installation would rerun a step that already ran or skip one that never did. So every member needs an explicit value, not positional numbering. I also need to match each member to the right block, because several names are close. VENDEG_CSOPORT_KULSO_TABLA_LETREHOZAS is 182 and VENDEG_KULSO_TABLA_LETREHOZAS is 183. ESZKOZ_CS_TABLA_LETREHOZAS is 185 and ESZKOZ_CS_TABLA_INICIALIZALAS is 189.

Beyond the call sites in this file, the other step files need the same treatment, and the enum must cover every range they use. Whatever decides whether a step still has to run probably compares against these same numbers. That code still needs a look, to see whether it should use the same identifiers so that the check and the registration cannot drift apart. I am not touching the log strings. Some already match the member names and some do not, such as "SP_I_MERO_MODUL létrehozás", and changing them is outside this task.

A test should pin the underlying integer of every AdatbazisAzonosito member used here to its old value, 180 through 193. It should do the same for the other ranges. It should also check through reflection that no two members share a value. With those checks, renaming or reordering members cannot silently change what gets written to the version table.